When several people save attendance at the same moment, some of their changes vanish from the data file. Each request reads the file, edits it and writes it back, so one save can overwrite another's. Concurrent saves, such as reasons added from several browsers at once, should all be kept.

Today Load takes fileLock only while ReadXml runs, and Save takes it only while WriteXml runs. Between the two, a request holds a private copy of the DataSet. Two requests can both read the same state, and whichever writes last wipes out the other's change. Locking each call on its own can't stop that. The whole read-modify-write has to be serialized, so the lock must span from Load to the end of the request. My plan is for Load to call Monitor.Enter and leave it held, with a new Release that exits only if Monitor.IsEntered says this thread holds it. That covers requests that never load the file. Save keeps its lock, which just re-enters the same monitor.

The page has to call Release in Page_Unload. A Monitor belongs to a thread, so this depends on the page lifecycle, Load through Unload, staying on one thread. That probably holds for a synchronous page, but it is worth a look. If Load is called twice in one request, Monitor.Enter is taken twice but Release exits only once, which would leave the lock held, so I should check for that. A test should have eight browsers post reasons at the same time and then find all eight in the file.